The window title and the version bar in the main form have the version "v1.0.24" and a build timestamp typed in by hand. They go stale with every release unless someone remembers to edit them. Both should always show the actual version and build time of the running build.

Right now the MainForm constructor sets Text to "PC-Zenvaro Benutzerpflichten-Wächter  v1.0.24". The versionBar label gets "v1.0.24 · Build: 29.05.2026 15:32:45" as a literal. The same version sits in two places inside this form, and neither is tied to the real build, so any release that forgets these edits shows wrong information. I'll build both strings from BuildInfo.Version and BuildInfo.BuildDateTime. That way the form has one source and holds no version or build-time literals of its own.

I need to confirm that BuildInfo exists and how its values are filled. Version should probably already include the leading "v" so the text still reads the same way. BuildDateTime should be a string in the same dd.MM.yyyy HH:mm:ss style, or else concatenation may format it differently. A test should check that the title and the label contain the BuildInfo values, not fixed text. The two spaces before the version in the title stay as they are.